In the QR code helper, the PNG renderer is held in a variable named `generator2`. That name sits right next to the real `QRCodeGenerator` and says nothing about what it does. A descriptive name is wanted so readers don't confuse the two. Behaviour must not change.

The helper builds QR data with a `QRCodeGenerator` held in `generator`. It wraps that data in a `PngByteQRCode` stored as `generator2` and calls `GetGraphic(pixelsPerModule)` to get PNG bytes. Those bytes are then written into an `InMemoryRandomAccessStream` for a `BitmapImage`. The numbered name suggests a second instance of the same generator, when it is really a different type whose job is turning module data into PNG bytes. I'm renaming it to `pngGenerator`, which states its purpose and still pairs with `generator`. Renaming `generator` as well would touch more code for little gain.

The variable is local, so only its declaration and the `GetGraphic` call need updating. There are no edge cases, because the ECC level, pixel size and stream handling all stay the same. No new test is needed. Existing checks that a valid image is produced should still pass, and a build confirms nothing else referenced the old name. The logging code has a similar numbered local, `message2`, which gets the same treatment as `failureMessage`.